The Summary form in the intervention module still builds its group boxes and buttons from the old CYLADOR.UserControls SpirolaGroupBox and SpirolaButton types. The rest of the application is moving these shared controls into Base_Lib under their Norvovik names. Until this form is moved too, it will not compile against the reorganised library, or it will look and behave differently from the forms already migrated. The Summary form should use the shared Base_Lib group box and button, with the same layout, captions and handlers. Its labels, text box and data grids stay on their current CYLADOR types.

Right now the designer code for the Summary form creates two group boxes, groupBoxQuestionnaireList and groupBoxPlans, as CYLADOR.UserControls.SpirolaGroupBox. It creates seven buttons as CYLADOR.UserControls.SpirolaButton: btnQuestionnaireTemplateFile, btnNewQuestionnaire, btnIntervPlanTemplateFile, buttonCreateModifyIntervPlanTemplate, btnSchedulePlan, btnExit and buttonSaveIntervention. The field declarations at the bottom of the partial class use the same fully qualified types. The form's other controls come from CYLADOR.UserControls as well: SpirolaLabel_M, SpirolaLabelValue_M, SpirolaMultiLineTextBox, SpirolaDataGridView and the DataGridViewStatistics labels.

The need comes from the wider reorganisation. The group box and button now live in Base_Lib.UserControls as NorvovikGroupBox and NorvovikButton. Sibling designer files are being switched from Base_Lib.UserControls.SpirolaButton and SpirolaGroupBox to the Norvovik names. The labels go the other way, into CYLADOR.UserControls.SpirolaLabel_M and SpirolaLabelValue_M. So the button and group box belong to the shared library and the labels stay in CYLADOR. This form already points its labels at CYLADOR, so only the group boxes and buttons need to move.

The designer file spells every type out in full, so the fix is to change the qualified names in two places. One is the constructor calls in InitializeComponent and the other is the private field declarations. I could instead put using aliases at the top, which some non-designer source files are doing: they map SpirolaButton to Base_Lib.UserControls.NorvovikButton and SpirolaGroupBox to NorvovikGroupBox. But this file names everything in full, so an alias would never be consulted here. The Windows Forms designer also regenerates this file and writes full names anyway, so writing the real Base_Lib names keeps the file in the form the designer produces. The resx resource manager line and the SuspendLayout and BeginInit calls do not change.

The constructor and the field type have to agree for each control, otherwise the assignment will not compile. So for every one of the nine controls I change both places. The property assignments further down probably set things like Text, Location, Size and Click handlers. Those have to be members the Norvovik controls also support. If NorvovikButton or NorvovikGroupBox lacks a custom property that the Spirola versions exposed and the designer serialised, the build will break, so the body of InitializeComponent needs a look. The Summary code-behind may also refer to these fields by type, or cast them, and that needs checking too.

Beyond this file, any remaining references to CYLADOR.UserControls.SpirolaButton or SpirolaGroupBox elsewhere need the same treatment, in designer files or through the using aliases in hand-written files. It is also worth confirming that the old CYLADOR versions can be removed or are no longer referenced, so the two implementations do not both linger.

There is little logic here to unit test. The main check is that the project builds and that the Summary form opens in the designer without errors. At runtime the form should show both group boxes with their buttons. Each button should still fire its handler: new questionnaire, template file, create/modify plan template, schedule plan, save and exit. A simple UI smoke test could construct Summary and assert that each of these fields is a NorvovikButton or NorvovikGroupBox and has its expected parent container. That would catch a control being dropped from the Controls collection during the type change.